Under Mono, several things in the app's grids misbehave. Clicking a column header to sort fails, apparently on the invisible zero-width Dummy column. Clicking a cell leaves the focus on the cell's editor rather than on the grid, so toolbar navigation and Change act on the wrong grid. When a list is reset with as many rows as before, such as an account balance after a deletion, the grid shows the old values until something else repaints it. Header sorting, click focus and repaints should all work as they do on .NET.

Today `MyDataGrid` leaves header clicks, the cell editor's focus and repainting after a list change to the base `DataGrid`. Under Mono each of these goes wrong. A header click makes the grid look up the sorted column by its property, and a column bound to nothing breaks that lookup. The Dummy column, with an empty `MappingName`, is such a column. A cell click gives focus to the cell's editor control. The forms find the grid to act on through `ActiveControl`, so they then miss it. In `dataModyfied` I only queue `repairGrid` through `BeginInvoke`. Mono repaints nothing when the list comes back with the same row count.

For sorting, I don't want to give the Dummy column a real mapping, because that changes what it binds and shows. Instead I override `OnMouseDown`. When the hit test says `ColumnHeader`, I point every column with an empty `MappingName` in `TableStyles[0]` at the clicked column's `PropertyDescriptor`, then call the base. This assumes the grid has at least one table style. That probably holds everywhere the grid is used, but it still needs a look. For focus, I hook `ControlAdded` and send any child's `GotFocus` back to the grid with `Focus()`. The columns are read-only, so nobody needs the editor's focus. Patching `ActiveControl` in each form would scatter the fix. The hook also catches other children, probably including scroll bars. Those should not hold focus anyway. For painting, a plain `Invalidate()` at the end of `dataModyfied` is cheap and harmless before the handle exists.

I also drop the `repairing` flag from `repairGrid`. It runs from the message loop, and the lock is cleared before `Rebind()`, so a nested call only acts if the grid has taken the lock again. Clearing it again in that case is what I want. Elsewhere, the transaction form should `Rebind()` the expenses grid when it switches to complex mode. Under Mono the grid keeps the rows it had when its list changed while hidden.

Tests should cover each symptom. A header click on Description sorts the rows, and Change then opens the highlighted row ("Spara"). A click on an account followed by Next moves the accounts grid. After deleting a transaction with the focus on the button, the Bank balance cell looks different on screen. Switching to complex expense shows the one specification line at once.